The COM interop interfaces, ITeeShadow among them, mark themselves with TypeLibTypeAttribute using a bare 4160 literal, sometimes cast to short. Nobody reading it can tell which type-library flags that means. The attribute should state its flags by name while keeping the same value.

ITeeShadow, like its siblings, carries TypeLibTypeAttribute(((short)(4160))). In one sibling it is written as a plain 4160. Several doc comments already describe these interfaces as dual and dispatchable, but the literal itself doesn't say so. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). Writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable therefore keeps the same flag value and makes the intent readable.

I'm using the enum overload of the attribute constructor rather than a shared named constant. The enum names already exist in the framework and need no extra definition to look up. The attribute's Value property reports the same flags either way, so late- and early-bound calls shouldn't notice. Every other interface that uses the literal, in both spellings, needs the same edit. Otherwise the files stay inconsistent. A reflection test should pin this down: for each of these interfaces, the TypeLibTypeAttribute Value should equal FDual | FDispatchable.